The AZSiZ stock report for a shop shows the wrong quantity once a return document exists for a product. It currently subtracts the difference between issued and shortage quantities. It should subtract only the shortage (braki) quantity, so that returns really reduce the shown stock.

In the AZSiZ query, the part that handles return documents (the table named by dokzwr, probably DOK_DZ) subtracts isnull(round(sum(dzz.zddout_ilosc - dzz.zddout_ilosc_braki),3),0) from the product's total. The returned amount actually lives in zddout_ilosc_braki, so the current expression subtracts the wrong figure. Take a row with ilosc 2 and braki 6: the sum comes out to -4, and the Kawa figure of 6 becomes 10 instead of 0. The fix is to sum zddout_ilosc_braki alone. I keep the isnull wrapper so that products without any returns still subtract zero.

For the test, I keep the existing check that Kawa starts at 6.0000 with no returns. After that, I insert a DOK_DZ header for konh_id 1 and a DOK_DZ_ZAWART line for prod_id 1 with ilosc 2 and braki 6, then assert the line starts with "Kawa#0.0000#". A result of 10 would mean the old formula is still in place. The inserted line uses ddout_id 1, which assumes the fixture database starts identities at 1. I still need to check that.